The game-over tests repeat the same boot sequence in more than one place. The Panic helper and the arcade checkpoint test each open the title with the given prefs, attach LaserFXHandler to the four lasers in the laser FX prefab, plug in an Xbox pad, wait, and press A to reach the main menu. When that startup changes, both copies have to be edited, and they can drift apart. I want that sequence written once and shared by both tests.

Separately, the bare `playTime += 3600` in the infinity test should explain why it is there.

Today the Panic helper starts from Start.Title with prefs and an optional beforeLoad. It loads the laserFX prefab and adds a LaserFXHandler to each of its first four children, because PreallocateAssets reads those. It then sets the joystick to "Xbox Pad", waits 3, and presses A to land on the main menu. After that it presses Up twice and A to pick Panic. The arcade checkpoint test repeats every step up to the main menu almost line for line, passing Editor as beforeLoad, and then goes to the arcade entries instead. The shared part is exactly "reach the main menu".

I'll split Panic in two. A MainMenu helper does the title, laser, pad and first-A steps and returns the player. Panic calls it and adds only the menu navigation. The arcade test then calls MainMenu with its prefs and Editor. I'll make beforeLoad required on MainMenu, because its only direct caller besides Panic passes one, and Panic still passes its own value through. The alternative is a mode parameter on Panic, but that would mix menu choice into setup and hide the navigation. Keeping the presses visible in each test reads better.

Nothing changes in behaviour. The order of laser patching, joystick, wait and press stays the same, and Panic's default-null beforeLoad is kept, so existing Panic callers are untouched. The infinity test's `ScoreHandler.playTime += 3600` is there to push the run past an hour so the results clock shows hours. A short comment will say so, so nobody removes it as noise. The existing tests, especially the arcade checkpoint one, are the check here. They should pass unchanged, which shows the extracted setup is equivalent.